The text-fade scripts track their timers in fields named just `w` and `t`. Readers have to work out which one counts the delay before fading and which counts the fade itself. The timers should have descriptive names so the fade logic reads clearly and is safer to change. Behaviour must not change.

In mbTextFadeConstant, a call that sets the message resets `w` and `t` to zero along with the colour. Update then adds Time.deltaTime to `w` until it reaches waitForFade. After that it advances `t` and sets alpha to 1 minus Mathf.Clamp01(t / fadeLength). It stops once `t` is at or past fadeLength. The two single letters carry the meaning of "wait elapsed" and "fade elapsed", and they are easy to swap by mistake, so I am renaming them to waitTimer and fadeTimer.

TextFadeOut uses the same `w`/`t` pair, and its alpha comment refers to `t`. I will rename it the same way and update the comment so the two classes stay consistent. Both fields are private, so other scripts and serialized data should not depend on them. I am not changing the logic, including the `fadeLength / t` form in TextFadeOut. A test should confirm that alpha over time is unchanged for the same waitForFade and fadeLength values.